The journey event wrapper lacks the state its sink helper and event provider rely on: each sink's cookie and handler slots, and the provider's sink list and connection-point references. Subscribing to AfterModify or BeforeModify on journeys should build and work like the other event wrappers.

IJourneyEvents_SinkHelper forwards AfterModify only when it was created for that event, which means checking a stored delegate. The provider's lazy setup also keeps a connection point and a list of sinks. None of those fields are declared here, so these partial classes probably fail to build. The same gap shows up in the other event wrappers, such as zone, pattern, student group and best-fit.

I am following the layout those wrappers use. The sink helper gets a public int m_dwCookie and one public delegate for each event, because the provider writes to them when it advises and reads them when it unadvises. The provider gets a private ArrayList of helpers, the IConnectionPoint and the IConnectionPointContainer. I still need to check whether the journey provider needs explicit interface event accessors or a Finalize, as some of the others do. A test should subscribe, fire and remove a handler, then check that the handler is called and that Dispose unadvises each cookie.